When a device registers on a lane the cloud has not pushed yet, the auto-created ParkLane category row is filled in the wrong columns. The lane code should become the lane's name, the park should sit in M1, and the direction should stay blank. Otherwise the lane does not show up under its park.

When the device registration path meets an unknown laneId, it inserts an AllCategory row with GroupName 'ParkLane'. That row gets an empty CategoryName, the lane code in M1 and the parkingId in M2. Judging by the readback the test expects, the column layout other lane rows use is probably CategoryName = name, M1 = park, M2 = direction. With that layout the auto-created lane has no name, looks attached to a "park" that is really its own code, and carries the park id as its direction. Since lookups by park would then miss it, the fix is to put the values in the right columns. The lane code goes in CategoryName because no real name exists yet, parkingId goes in M1, and M2 is left empty because the direction is unknown. I still need to check that nothing else reads the old M1/M2 values for auto-created lanes.

The test already registers a device on a known lane. I will add a second device whose laneId is the existing lane code with "N" appended, so that lane has not been pushed. The test then reads back CategoryName, M1 and M2 for that code and expects the code, the park and an empty string.